The payment-method enum still uses Chinese member names and lists Alipay and WeChat as separate methods, even though both go through one mobile handler. I want English identifiers and a single scan-to-pay method, with every method still resolving to the same payment handler it uses today.

Today the handler factory switches on MiveDorPaymentMethod. 支付宝 and 微信 both return MobilePayment, 其他 returns OtherPayment, 现金 returns CashPayment, 会员卡 returns MemberCardPayment, 二维码 returns the fully qualified QRCodePayment, and 校园卡 returns SchoolPayPayment. Anything else throws NotImplementedException. Once the enum is renamed, none of these labels compile, so each case has to move to its English counterpart. The two Alipay and WeChat labels become one Scan case, because they are now a single value. I am not keeping the old names as aliases with the same value. C# rejects duplicate case values in a switch, and aliases would defeat the point of the rename.

Other call sites change along with this one: the amount helpers, the online-pay check, and the wallet lookup that now matches Member. The comment about 支付宝 and 微信 sharing a handler probably wants rewording. I also need to check whether these enum values are persisted or serialized by name, because stored Chinese names would stop parsing. A test should check that each value maps to the expected handler type and that an unlisted value still throws NotImplementedException.